The grid-footprint loops in the building scripts each use a different local name for the same world-space cell position: `pos1` in Barn, `vec` in NhaMay, `viTri` in ManuFactory, `posCheck` in ProhibitedZone. That makes the shared pattern harder to read and compare across files. Give them one consistent name, with no change in behaviour.

In Barn, four loops walk the footprint over `i` and `j`, with `j` running up to `sizeZ`. Each converts `NodeToLocalPos(i, j)` through `transform.TransformPoint` into a `Vector2` and passes it to `Manager.instance.SetArray` or `RemoveArray`. The local holding that point is `pos1`, although there is no `pos2` beside it, so the suffix says nothing. The sibling scripts do exactly the same thing under `vec`, `viTri` and `posCheck`. Reading them side by side, the names suggest the values differ when they don't. I'm settling on plain `pos` everywhere.

This is purely a rename of a loop-scoped local. Each name lives inside its own inner loop body, so there is no shadowing risk from reusing `pos` in every loop. The conversion, the `SetArray`/`RemoveArray` calls and the surrounding comments stay as they are. I won't pull the loop into a shared helper, even though the repetition invites it. That would change structure across several classes and go beyond a naming cleanup. Apart from Barn, I'm renaming the occurrences in NhaMay, ManuFactory and ProhibitedZone in the same pass so the pattern reads identically. No new test is needed. The check is that the project compiles and that placing, dragging and confirming buildings still marks and frees the same grid cells.